The mission tests in TaskTests carry a "J27:" prefix at the start of each descriptive comment. It is an internal tag that means nothing to a reader of the test file and clutters the explanations. The comments should read as plain descriptions of what each test covers. No test behaviour should change. The same cleanup probably applies to other test files that carry such tags.

Each test in TaskTests has a short prose comment describing the scenario it drives. The five I am touching sit above MainLineMissionDrawn, LevelUpCompletesMission, GotoLeadsToTheCondition and UnfinishedRefusedAndDailyReset, plus the daily-mission test whose comment covers free energy, sweeps and the feat reward. Every one of these comments opens with "J27:". That label adds nothing to the description: a reader still has to guess what it refers to, and it goes stale as the project moves on. The text after the label already says what each test checks, for example that a won first stage completes 1001 or that a level-up completes the player_level mission.

The fix is to drop the prefix and capitalise the first word so each comment still reads as a sentence. I leave the wording otherwise intact, including the multi-line continuations and the TaskPath mention. I am not rewording or re-wrapping the comments, because that would make the cleanup harder to review. Since only comments change, the [Fact] methods, their Client.Click paths and the assertions stay exactly as they are, and there is nothing new for a test to pin down. The existing tests should simply still pass. The other test files likely use the same tag, so I will search the project for the prefix and strip it there too, keeping the style consistent.